On the sheets screen, the Boat Trip Info button is supposed to show red when the sheet on screen has no boat trip information and black when it does. Today the colour is only worked out when the form opens, so after moving to another sheet with Previous or Next it still reflects the first sheet. It should stay correct for whichever sheet is showing.

Right now frmSheets sets btnBoatTripInfo.ForeColor once, in the load path, right after SelectBinRow(0). It calls CheckTripInfo(SheetID) there, which relies on SheetSetup having already set SheetID. Navigation goes back through the sheet setup routine, the one that calls SetSheetBoatTotals, SetSheetBinSubForm and SetSheetBinDetailSubFrom. That routine never touches the button colour, so the colour goes stale. I could repeat the check in each navigation handler. Putting it inside the setup routine, next to the other per-sheet refreshes where SheetID has just been set, covers every way a sheet comes on screen, and I drop the check from load so it isn't done twice. It still sets both colours explicitly, so going from a sheet with no trip info to one that has it turns the button back to black.

The existing test, BoatTripInfoShowsTheSheetsTripsAndTheLinesOfTheBinsBoat, only covers one sheet. I'll arrange a first sheet with no trips and add a second sheet that gets the bin and trip. After closing the trip form, the test clicks btnPrevious, asserts that txtSheetNo shows the first sheet's number and that the button is Color.Red, and that no message boxes appeared.